Users can't choose the NeoSpectra scanner as the capture device from the Settings page, and even when a profile has the scanner turned on, that choice is lost after a restart. Saving writes "internal" and loading never sets the flag. The scanner should be selectable in Settings alongside the other camera modes, with a way to see and connect the scanner. The choice should survive being stored and reloaded.

Right now the profile serializer reads the camera string into three flags: UseInternalCamera, UseImageGallery and UseInternalCameraNoPrompt. UseGoProCamera is always set to false. On save, gallery wins, then no-prompt, then internal, so UseNeoSpectraScanner is never read back and is written out as "internal". Settings only has radio buttons for the existing modes, so the end-to-end test can only turn the scanner on by setting the profile property directly. That hides both the missing UI and the round-trip loss. I'll add a camera type for NeoSpectra tied to CommonCameras.NeoSpectraScanner. Loading sets the flag from it. Saving checks the scanner after no-prompt and before the internal fallback, which keeps gallery and field ahead of it.

In Settings I'll add a radio button in the same "CameraMode" group, a label bound to NeoSpectraScannerName, and a Connect button bound to BluetoothCommand. Those view-model members still need checking. The test should drive the UI: pick the radio button, tap Connect, and see "NS-J11". It should then assert that UseNeoSpectraScanner is true in the profile reloaded from the manager, not just in memory. That pins the round trip.